When a transaction edit is imported and one of the edited lines carries an unknown stock code, the refusal message should appear on that line's own row of the sheet. Users need to see which row caused the refusal, and the document must keep its existing lines.

In the edit path, updateTransactionFromMemorySales, its SI and Purchase counterparts look up the document. They then apply header fields and walk the changed lines. Nothing in these routines sets lastRowProcessed, so a refusal from updateHeaderFieldsSO/SI/PO or from a line is probably written to whatever row was last recorded elsewhere, not to the row at fault. The fix is to set lastRowProcessed to transHeader.RowNumber before the header update and to thisLine.RowNumber at the top of each changed-line iteration. That way any DataErrorText raised from that point lands on the right row. I would rather do this than pass row numbers into every error path, because the error-marking code already keys off lastRowProcessed. All three routines need the same treatment.

The test should take an extracted SO and put "NOSUCH01" into the stock code cell at row 30, column 5, then import it. It asserts that column 1 of row 30 starts with "ERROR:Invalid stock code 'NOSUCH01'". It also checks that the order's lines are still "Widget/2;Carriage/1", so that nothing is posted partly.